The research tree is being reorganised under new names, and the tools tests still unlock the old ids for the platform tool and the disintegrate tool. The platform tool and the disintegrator charge are now gated by different research nodes, so these tests no longer describe how the game works. They may not even compile. Please update the tools tests so each one unlocks the research that now gates the tool it exercises. The checks themselves should stay the same: the icon is hidden until the research is unlocked, picking works afterwards, and the tool falls back when the research is lost.

Today several tools tests turn on `ResearchId.Platforms`. The platform-icon test uses it to make the icon show and let `pick<PlatformInteraction>()` succeed, then turns it off to check the fallback to `SuperTool`. The fabricator trigger test sets it as the button's `enablingResearch`. `D5_PlatformChainBuiltAndDeleted` passes it to `newGame`. The obtainium test unlocks `ResearchId.DisintegrationTool` before picking `DisintegrateInteraction`. With the rename, `PlatformInteraction.requiredResearch` becomes `PipeDecking` and `DisintegrateInteraction.requiredResearch` becomes `CanisterRecycling`. The platform and disintegrator-charge recipes move to those same ids. If the old names are gone the tests won't build. If they survive, unlocking them would leave the icon hidden and the pick stuck on `SuperTool`.

I'll replace each old id with the one the interaction now declares: `PipeDecking` in the five platform spots and `CanisterRecycling` in the disintegrate test. The props test elsewhere gets the same disintegration swap. I could have the tests read `requiredResearch` off the interaction instead of naming an id, which would survive future renames. But I'd rather the tests pin the actual mapping, so an accidental regating shows up as a failure. I don't want alias enum values either, because they would blur which node really gates what.

There are a few edge cases. The trigger-button test only needs an id that starts locked in a fresh `newGame()`, and `PipeDecking` probably does, but that's worth confirming. The fallback test depends on `setUnlocked(..., false)` being enough to hide the tool again. In the obtainium test, unlocking `CanisterRecycling` now also matches the disintegrator charge recipe, which keeps the fabrication flow consistent. The tests should still assert that the icon is hidden, then flexed, and that the tool reverts to `SuperTool` once the research is revoked.